A host that puts the viewer control on its window never learns about two things. The first is the commands a document list carries, such as "-print" or "/x" lines in a .evvedex file. The second is where the mouse sits on the displayed page. The control swallows both. Hosts need the commands so they can act on them, and they need the mouse position so they can show it, for example in a status bar or the window title. The control should pass both on to whoever hosts it.

Today EvveDexVWControl builds a Thumbs list, an ImageControl, a Downloader created with the control as its target, and a ContentProcessor. It subscribes only to Thumbs.OnThumbSelect and Downloader.OnDownloadFileEvent, and adds each content whose HideThumb is false to the list. The downloader already has an OnCommandEvent of type Types.OnCommandDelegate, and the ImageControl has an OnStatus of type OnStatusDelegate. Both fire into nothing because nobody subscribes. A host only ever sees the control itself, not its private children.

I will give the control its own public OnCommand and OnStatus events of those same delegate types. In the constructor I subscribe to the downloader's and the image control's events and forward each one, with a null check. I could expose the children instead, or let the host reach into the control tree, but either would tie hosts to the control's internals. Re-raising keeps the surface small. The downloader is constructed with the control as target so that its handlers run on the UI thread. Forwarding from there should therefore reach the host on the UI thread too, which matters for a host that sets the form's Text. I should still check that the downloader marshals command events the same way it marshals download events.

Alongside this, the example host writes commands to the console and puts the mouse position in its title, and the class comment is updated. A test should open a list file that mixes files with command lines. It should assert that the commands arrive in order, e.g. "-print" then "/x". It should also simulate a mouse move over the page viewer and check that the status text comes out as "10x20".